Several test fixtures each keep their own copy of the four registration registry value names (trial start, device ID, activation code, activation date), which they save and restore around a test. Each also formats and writes its own trial-start timestamp. The service tests, the app-window helper and the app start-up test all repeat this, some as literal strings inline. If the set of names or the timestamp format changes, one copy can fall behind, and a test could leave registration state behind on the machine. I want one shared definition that every test uses, with no change in test behaviour.

Right now the service test class has a private static array of the four registration value names and a private static helper. The helper writes "EBPunchTrialStart" under BoardContext.Key as DateTime.Now minus a number of days, formatted "yyyy-MM-dd HH:mm:ss" with the invariant culture. The app-window helper and the app start-up test don't use either. They pass the same four names inline to RegistryValues and call Registry.SetValue with the same format string themselves. The app start-up test writes DateTime.Now directly instead of subtracting days. So there are three copies of the name list and three copies of the timestamp write.

The risk is drift. RegistryValues saves and restores only the names it is given. If one fixture's list misses a value, a test run can leave registration state on the developer's machine and change how later tests behave. The timestamp format also has to match what the product parses, so it should be written in one place.

BoardContext is the right home for this. It already owns Key and the SettingNames array that it saves around each test, and every one of these fixtures already references BoardContext.Key. So I'm adding a public static RegistrationNames array next to SettingNames, with a short doc comment, and a public static TrialStartedDaysAgo(int days). The method body is the current one, except it uses Key unqualified and fully qualifies Microsoft.Win32.Registry and CultureInfo. That way BoardContext needs no new using directives. I'm keeping both static rather than folding registration into BoardContext's own saved set. RegistrationGate runs without a BoardContext instance, and the other tests deliberately nest the registration RegistryValues as a separate using block. Changing BoardContext's constructor would quietly change the save and restore scope for every test that creates one.

Then each caller switches over. In the service tests I'm deleting the private array and helper. Each RegistryValues call passes BoardContext.RegistrationNames, and each trial call becomes BoardContext.TrialStartedDaysAgo with the same day counts as before: 0, 31, 0, 10, 31. In the app-window helper, the registration field uses the shared array, and the constructor's trial write becomes TrialStartedDaysAgo(trialStartedDaysAgo). In the app start-up test, the inline write of DateTime.Now becomes TrialStartedDaysAgo(0). That is the same value, because AddDays(-0) leaves the time unchanged. RegistryValues appears to take a params string array, since callers pass it loose strings today, so passing the array directly should bind the same way. That's worth confirming when it compiles.

Edge cases are few. The array is static readonly, but its elements can still be assigned. Nothing should write to it, but I'm not going to build a defensive copy for test code. The RegistrationGate test still writes "EBPunchTrialStart" directly as "not a date" to cover a bad value. That is intentionally not a call to the helper, so it stays as it is. The same test also reads that name by literal in an assertion, which is fine for now.

No new test is needed. This is a refactor of test support, and the fixtures that exercise it are the tests themselves. What needs to hold is that ServiceRunsUnderMonoService, the registration-gate service test, InstallerStopsAndUnregistersTheOldService, RegistrationGate, the app-window-based tests and AppStartsLogsInAndWritesItsAdminLog all behave exactly as before. After a run, the four registration values in the registry should be back to their prior state. I should also search the test project for any other inline "EBPunchTrialStart" writes or copies of the name list and point them at the shared members.